Several local names and one parameter in the main window code say the wrong thing. The interval picker's mapping stores its result in a variable called `min`. The auto-start helper keeps its success result in `isExit`. The busy-wait helper's flag parameter is called `single`. The CPU clock readout holds tenths of a GHz in `g_temp`, which reads like a temperature. Anyone maintaining the file is misled about units and meaning. I want these names to match what the values actually are, and any comments that refer to them kept in step. Behaviour must not change.

The two `getTimeSelect` overloads map a combo-box index to a value. Indices 0 to 8 give 5, 10, 15, 20, 25, 30, 40, 50 and 60. Any other index, or an exception, gives 10. The local holding that value is `min`, which points to minutes. The values and how they are used probably mean seconds, and the name makes every caller second-guess the unit. I'll rename it to `seconds` in both overloads. I'll also tidy the stray double semicolon in the catch blocks, which does nothing. The mapping and the fallback of 10 stay exactly the same.

`monitCommand` busy-waits on a byte passed by ref. It returns 0 once the byte is non-zero, or 1 after `timeOut` milliseconds. Its summary already calls the byte "the referenced flag", but the parameter is named `single`, which is unclear. Renaming it to `flag` makes the signature match the comment. The one thing to check first is whether any caller passes this argument by name. A named `single:` argument would stop compiling after the rename, so I need to search the call sites. Positional `ref` calls are unaffected.

In `SetAutoStart`, the local `isExit` starts as true. It is overwritten with the result of `SelfRunning` only when the registry key is missing and auto-start is being turned on, or when the key exists and auto-start is being turned off. Otherwise it stays true and is returned. That is a success indicator, not an "exit" or "exists" state. `succeeded` describes it. This is only a local, so the public signature and callers are untouched.

In the hardware polling loop, two near-identical branches read the CPU clock sensor. One handles "Core #1" and the other the alternative sensor name. Each divides the integer clock by 100 into `g_temp`, clamps it, and then formats `g_temp / 10` plus "GHz" inside a `Dispatcher.BeginInvoke` lambda. The existing comment explains this as hundreds of MHz, e.g. 4567 → 45 shown as "4.5GHz". So the value is really tenths of a GHz, and `g_temp` wrongly suggests a temperature in code that also handles temperatures. I'll rename it to `clk_tenthGHz` in both branches and update the comment to use the new name. The lambda captures the variable, so the rename has to cover the capture too. Each branch declares its own local, so no outer-scope conflict arises.

I considered merging the two duplicated clock branches into one helper while I'm here. The code clearly invites it. But that changes structure, not just naming, and it would make this change harder to review as behaviour-neutral. I'll leave the clamping logic and the duplication as they are. The bounds checks could use a separate look, but that belongs in its own change.

Since nothing should behave differently, tests should pin down the current outputs. `getTimeSelect(i)` should return 5 through 60 for indices 0 to 8 and 10 for anything else. `monitCommand` should return 0 immediately when the flag is already non-zero and 1 after the timeout when it stays zero. `SetAutoStart` should return true when no registry action is needed. A clock of 4567 should still display "4.5GHz". A clean build matters most, because it proves that every reference and any named-argument call site was updated.